Utility rates carry extra demand-unit, energy-charge and rate-style options that no rate actually uses. A rate in kW demand gets scaled by the power factor, complex-rate charges are skipped, and default rates start in a non-standard style. Only the real options should exist, and the calculations should follow them.

Right now `DemandUnitTypes` has `KW_OR_HP` and `KVA_OR_DP` plus a separate `kW = 2`. The energy calculation checks for `kW`, so a rate set to `KW_OR_HP` never matches. It falls into the kVA branch and is divided by the power factor. A fuel meter with kW demand also misses the hourly peak method, and the results label shows the wrong unit. It is the same problem with `URT_Style`: the PMC check and the charge-step copy look for `Custom`, so a rate marked `RS_COMPLEX` gets neither. The default electric and fuel rates start as `HAP` with `BlockEnergy`, and nothing else seems to treat those as real options.

I could keep the odd names as aliases equal to the canonical values. Removing them is cleaner, though, because the compiler then flags every use, and I can point each one at `KW_OR_HP`, `RS_COMPLEX`, `RS_SIMPLE` or `STANDARD`. Saved rates that hold the old values 2, 3 or 4 probably still need a look.

Tests should cover four things. A kW rate keeps a multiplier of 1, and a kVA rate divides by the power factor. A fuel rate with `KW_OR_HP` uses the electric-style peak. A complex rate copies its charge steps and applies PMC. The default rates come out as simple and standard.